On the sales entry screen, typing a loose-piece count on a line gives that line the wrong amount. The figure seems to come from the loose count times the unit rate, so the whole units already entered are lost and loose pieces are charged as if each were a full unit. The line amount, total, discount, VAT-inclusive net total and saved record are then all wrong. A line such as 3 units plus 6 loose pieces of a 12-piece product at 40 should come to 140. Stock should also go down by exactly the units and pieces sold.

The amount for a line is recalculated in the handler that runs when the loose box (txtloos) changes. That handler sets Amount to Math.Round of the loose text converted to a double, times Rate1. So the quantity is dropped and each loose piece is priced as a full unit. Because the later `if (txtloos.Text != "")` check comes after that conversion, an empty loose box probably breaks the calculation too. The handler already works out Qty and lablevalue, which is probably the price of the loose pieces. The amount should be Qty times Rate1 plus lablevalue, still rounded.

I'd rather reuse lablevalue than add a second inline calculation of loose times rate over pieces per unit. That keeps one source for the loose-piece price, so the amount cannot drift from it. I still need to check how lablevalue handles an empty or zero loose box and a product with no loose unit. With 6 loose on a 12-piece product at 40, the amount should be 120 plus 20, so 140. Rounding stays where it is, on the final sum.

The end-to-end sale test currently enters only 3 units of product b. I'll also type 6 into txtLoose on that line before the 10% discount, so the loose path is tested. The test should then expect a line amount of 140, total quantity 5, total 440 and discount 14. Net total should be 447, which is 426 plus 5% VAT rounded, and the saved GvMaster row should show 447. After the later cash sale of one unit of a, b's shown stock must be 4|10 rather than 5|4. That proves the units and the loose pieces are both deducted, with pieces borrowed from a whole unit. The line for a and the cash sale are not touched.